CSV/CSVZ files written by our exporter do not read back correctly. The analysis date in the header is never restored: the reader takes it from the wrong header row, so it ends up holding the recording date instead. The recording type and output flags the reader reports also use different names from the ones the measurement code, the trial importer and the recording generator use for the same things. A dual-plate export should come back as a dual recording with vertical force, plus whatever horizontal, centre-of-pressure, component and custom outputs were written. Recording and analysis dates should each round-trip on their own.

In the metadata loop, the reader fills DateOfAnalysis from the row whose key matches "Recording Date" through EQNoCase. That key belongs to the recording date, so the analysis date is read from the wrong row and never from its own. The exporter probably writes an "Analysis Date" row, and that is the key to match here; I still need to check the writer to confirm the exact text. After the loop, the reader sets RecordingType to ForceTiming and RecordingOutput to VerticalForce. It then ORs in HorizontalForceX and Y, CenterOfPressureX and Y and VerticalComponents, each only when both the left and right column indices are above zero, and Custom when any custom names were found. The aux plates give AuxiliaryAB or AuxiliaryA. Elsewhere the same ideas go by VerticalGrf, StiffnessAuxB, CopXExcursion, BodyMass/Acceleration and Interval. Callers cannot compare what this reader reports with what the rest of the code expects.

I am settling on one vocabulary everywhere rather than adding mappings between the old synonyms. For types that is Dual, Single, AuxDual, AuxSingle and None. For outputs it is ForceZ, ForceX, ForceY, CentreOfPressureX/Y, ForceComponents and CustomComponents. The reader starts from Dual | ForceZ, which matches the default that _SetPlatformCount and the import path will use. The measurement code, the trial importer and the recording generator move to the same names, and the old enum members probably go.

I leave the flag logic itself as it is. Outputs still need both the left and right columns here, and an AuxB column without AuxA still does not change the type. The version string keeps its invariant one-decimal format. A round-trip test should write plain and compressed CSV with distinct recording and analysis dates and an Fx value, then assert "2.0", RecordingType.Dual, exactly ForceZ | ForceX, both dates restored separately, and the force values.